The HelpContext values that the shell's help boxes use are being renamed to clearer, consistent names. The old ones such as Categorization, Group and Keyword will no longer exist. The editors for categories, groups and keywords must still show their own help topics and must still compile.

The categories, groups and keywords editors each show help from their Enter handler. They call helpBox.ShowHelp with HelpContext.Categorization, HelpContext.Group and HelpContext.Keyword. The enum is being renamed across the shell. Other forms move to names like ImportForm, EntityLinkForm, Locations and Tasks. These three editors are moving to the plural list names Categories, Groups and Keywords, which fit how Locations and Tasks are named. The old members probably disappear, so these call sites have to follow. Keeping aliases for the old names would leave two names for each topic, which defeats the cleanup.

The change here is only the argument to ShowHelp; the handlers and their wiring stay as they are. I still need to check that each new member maps to the same help text as the old one. I also need to check that nothing else, such as resource keys or add-ons, still refers to the old names. A useful test enters each editor and checks that the help box shows the matching topic.